When a workflow starts, its move into the definition's initial state never shows up in the workflow's own state history, though later transitions presumably do. The start transition, from whatever state it held before, should be recorded there as an automatic transition, so the audit trail is complete from the beginning.

Right now the start path sets Status to Running, stamps StartedOnUtc, and assigns CurrentState from context.Definition.InitialState. Then it runs the entry actions. Under the "Record state transition" comment, it only adds an UpdateWorkflowState action to context.Actions. Nothing is written to context.Workflow.StateHistory, and the prior value of CurrentState is overwritten before anyone can use it. So the history begins with no entry for how the workflow reached its initial state.

I need to capture CurrentState in a local before assigning InitialState. After the entry actions, I append a WorkflowStateTransition to StateHistory, with FromState set to that captured value, ToState set to CurrentState, TriggeredBy set to "automatic", and the current UTC time. I'm not adding an extra state to express "started". For a fresh workflow, the previous state is probably null or empty, and I should confirm the type accepts that. Reading CurrentState back after the entry actions means the entry records wherever the workflow actually is at that point. A test should start a new workflow and check for exactly one history entry with the expected From and To states and "automatic". It should also check that the UpdateWorkflowState action is still emitted.